Updating and deleting objects through OQL go wrong in several cases. When the target entity has an abstract parent or child in its hierarchy, a query is generated for the abstract entity, which has no instances of its own. When an update adds items to or removes them from a many-to-many reference (a plus-set or minus-set on a collection), the link-table columns are wrong. A single or multiple reference on the left of a set can fail to resolve. Delete statements qualify the identifier column inconsistently with their condition. Update and delete should produce correct relational statements for these cases.

Both the update and delete builders loop over every entity in `allChilds` and emit queries for each entity: the update builder adds a range of queries per entity, the delete builder one query per entity. They do not check `IsAbstract`. An abstract entity such as a base order type therefore gets its own UPDATE or DELETE even though its instances are always stored through a concrete subtype. Skipping abstract entities in both loops fixes this. The `first` flag is then set by the first concrete entity, which seems right, because it marks the first generated statement.

In the set-expression handling, the guard checks `ed.ReferenceInfos.Contains(seLeft.Value)`, but the lookup then indexes with `enExpandedLeft.Value`. When the two values differ, the check passes and the lookup gets a different key, or none. Indexing with `seLeft.Value` makes the lookup use the same key the guard just checked.

For collection plus-set and minus-set, the code builds an `UpdateQuery` on the reference's storage and sets the set-expression qualifier to `rd.InverseRole`. That fits when the reference is stored on the target table. When the strategy is a `MultipleReferenceMapping`, though, the rows belong to a link table keyed by two foreign keys. There the qualifier should be `SourceForeignKey` and the value should be `TargetForeignKey`. I keep `InverseRole` as the fallback for other strategies, so one-to-many updates behave as they do now. I also construct the query directly inside `appendUpdate.Add`. A related relational expression elsewhere is being changed to return the foreign key instead of the passed value. That needs to stay consistent with this naming.

In the delete builder, the oid column is qualified with `properInstances.SourceName`, the physical source. The condition `rop` is probably expressed against the modification entity's correlation. Qualifying with `query.ModificationEntity` should make the column match that condition. This is worth checking against how the parser now qualifies insert fields with `modificationEntity`.

Tests should cover several cases. An update or delete on a hierarchy with an abstract entity should produce statements only for concrete entities. An add to and remove from a many-to-many reference should target the link table's source and target key columns. A delete's oid expression should carry the modification entity's qualifier.